The comment in StoneQTEInput's Release method misdescribes what happens when a throw below 0.25 normalized power is discarded. It says the running coroutine exits, which misleads anyone debugging the restart. The comment should match what the code actually does, with throw behavior unchanged.

Release discards throws whose LimitedThrowSpeed magnitude is below 0.25 and restarts input. The comment above that check claims a new coroutine starts while the current one exits because its state is no longer THROWN. As I read the flow, that is backwards. Initialize starts the new coroutine, and the old one keeps looping because its state never becomes THROWN. A reader who trusts the old wording could assume only one loop is alive. I'll rewrite the comment to name Initialize as the starter and to say the current coroutine keeps looping. Whether two loops running at once is a problem still needs a separate look. I won't decide it here.

While I'm in this file, the throw-vector getter stores Vector3.Normalize(_grabPoint - _releasePoint) * distance in a temporary called aux and then returns it. I'll return the expression directly. The result is the same, including the zero vector when grab and release coincide. Nothing else changes: the 0.25 threshold stays, and so does the slingshot direction. A test should only confirm that the thrown vector and the discard behavior match what they were before.